The panel text box control fires its "got focus" and "lost focus" events twice for what the user sees as one focus change: once when the panel itself gets focus and again when the inner text box does. Subscribers should be told exactly once, when the text box gains or loses focus. The control should also stop leaking drawing resources while it measures and paints.

Right now txtBox_GotFocus is wired to both the panel's and the text box's focus events, and it raises PanelTextBoxGotFocus whatever the sender is. It then hands focus to the text box, which calls the same handler again, so subscribers get two notifications. txtBox_LostFocus has the same sharing, so the lost-focus event probably doubles too. I'll raise each event only when sender == txtBox. The panel always passes focus straight on, so checking the sender is enough, and both handlers can stay shared. Unhooking the panel's subscription would also work, but the handler still has to run for the panel to forward focus and invalidate, so filtering on the sender is the smaller fix. Subscribers still receive the panel as sender.

While I'm in the file, the Graphics used for MeasureString is never disposed, so I'll dispose it right after measuring. The border paint makes a new two-pixel Pen on every paint with _Border set, without disposing it, so I'll wrap it in a using block. The stock Pens only come in width one, so a using block is the right fit here. The other panels get the same Graphics disposal. A test should count the events per focus change and check that the count is one.